When an element is encoded with ignoreContent set, SetButtonInformation_ELEM should write a proper xsi:nil="true" attribute in place of its children. Today the attribute comes out malformed. Receivers then misread a nil element, and the output does not match what the other generated element classes are meant to produce.

In the ignoreContent branch, the code calls encoder.encodeAttr with XML_SCHEMA_INSTANCE_URI first, then XML_SCHEMA_INSTANCE, then XML_SCHEMA_INSTANCE_PREFIX, then XML_SCHEMA_INSTANCE_NIL_ATTRIBUTE. The siblings I'm fixing will call it as (local name, namespace URI, prefix, value), for example ("nil", XSI namespace, "xsi", "true"). Read that way, this class uses the URI as the attribute name, passes XML_SCHEMA_INSTANCE where the namespace belongs, and writes the name "nil" as the value. Reordering the existing constants is not enough, because no constant holds "true". So I keep the nil, URI and prefix constants in the first three slots and pass the literal "true" as the value.

I'll make the same fix in SetAutoWorkModeResponse_ELEM and in the other element classes that get the order wrong. A test should encode an instance with ignoreContent set and check that the output carries exactly xsi:nil="true" bound to the XMLSchema-instance namespace, with no child content.